The end-to-end forge test runs through opening the calabash, opening the forge, finding 回春丹 in the recipe list and refining it. It never marks the recipe as a favourite, so that button on the recipe panel is never checked from click to saved player data. Add that check to the existing flow so a regression in favouriting a recipe gets caught.

Right now the test clicks forgeBtn, waits for the 回春丹 title to show in the compoundPanel, then clicks compoundBtn and goes on to the material loop and refining. The compoundPanel also has a collectBtn, which is probably the favourite toggle, and nothing exercises it. I'd rather extend this flow than write a separate test. The server setup, login and forge-open state are already in place here, and a new test would only repeat all of that. The natural spot is right after the title check and before the refine button, while the recipe panel is on screen and the panel is in a known state.

The assertion has to look at server-side state, not the UI. I'll use RunUntil on p.Data.RecipesCollect containing "RecipeConfig.HuiChunDan", reading it under game.Host.World.Lock so I don't race the world thread. That pins down the key format the client sends and the server stores. Because I wait on that condition before moving on, the later compoundBtn click can't interleave with the favourite request. I'll also update the summary comment to mention the favourite step.